When a long word in a wrapped label is broken in the middle because it doesn't fit, converting a line and position back to a character index in the text lands one character too far for every such break. Carets and selections after a mid-word break point at the wrong character. Positions on later lines should map exactly to the right character whether a line ends at a space, at a line break, or in the middle of a word.

Right now the conversion walks the lines before the target line in the split of the formatted text and adds each line's length plus one. The plus one assumes every wrap replaced a space or newline that Split dropped. That holds for breaks at spaces, such as lines of 5 and 3 giving 12 for position 2 on line 2. It fails when the wrapper cuts a word that is too long, because no separator was consumed there, so each such break adds a spurious extra character.

Instead of adding one blindly, I'll keep a running offset. After adding a line's length, I'll look at the label's own text at that offset and step over one character only if it is a space or a newline. I'll add the position on the target line at the end. The check needs a bound against the text length so the last line can't index past the end. Two points probably need a look. First, this assumes offsets in the formatted text line up with GetText(). Second, with splitBySpace, RemoveEmptyEntries can drop runs of several spaces while I only skip one. A test should pin down the space-broken example and a mid-word break, where position p on the second line maps to the first line's length plus p.